Several test helpers each build their own placeholder font settings (a FontSettingsSO with a blank TMP_FontAsset for the Latin font). The leftovers kit's add-animation text does this too. This setup should live in one shared place so that the test fixtures stay consistent and easier to maintain.

Today the leftovers kit builds the inventory's add-animation AutoText_UI and gives it its own font settings. It creates a FontSettingsSO instance, puts a freshly created TMP_FontAsset into Font_Latin.Font, and assigns that to Anim_AutoText.fontSettings. The same two lines appear in the story rig's speech-bubble manager, in the notice tests and in the objective-notice test. Shared kit helpers are taking over this setup: MenuKit.Fonts() for the font placeholder, MenuKit.Sheet for dialogue sheets, and a reusable notification banner. So the local copy here should go away and call MenuKit.Fonts() instead.

The behaviour should not change, as long as MenuKit.Fonts() returns the same kind of object: a fresh FontSettingsSO whose Latin font is set. It should also return a new instance on each call rather than a shared one, because tests may change it. Whether it returns a new instance each time still needs a look. The rest of the wrapper, object and text setup stays as it is. A test should check that the add animation still has font settings with a non-null Latin font, and that the existing leftovers tests pass unchanged.